The normal attack state and the special attack state each carry their own copy of the swing-playing logic: speed scaling, the heavy-weapon slowdown, rewind, crossfade and length calculation. These copies can drift apart. Swing playback and timing should come from one place, so every attack plays and times its swing the same way.

Today the attack state's entry code works out a speed from GetAnimationSpeedMultiplier scaled by (1 + m_weaponSpeedMod * 0.5f). It then rewinds the animation, crossfades it over 0.1 seconds, sets its speed, and stores m_animLength as the clip length divided by that speed. The special attack state repeats the same five lines word for word. The comment explaining the heavy-weapon rule sits in only one of them, so a later tweak to the formula could easily land in one state and not the other.

I'll pull this into an internal static method on AttackState. It takes the player and the anim name and returns the scaled length. Each caller then assigns that to its own m_animLength. A static method rather than a shared base method, because the logic only needs the player and no state instance. The special attack calls it before PlaySpecialAttackSound, the same place the inline code sits now. A test should check that both states give the same m_animLength and clip speed for the same weapon speed mod, for example -0.5 giving 75% speed.